The scene builder breaks when a script asks for an engine component, such as a Text, on an object that already has one: it tries to add a second copy instead of using the existing one. Default values for sprite, texture and audio fields should also come from the same typed asset lookup as the rest of the builder, not from a Resources-only load. The reworked offer pop-up depends on both.

Today the generic Add<T> does one of two things. For Transform it casts the transform. For anything else it calls AddComponent<T>, even when the object already holds that component. For engine types that allow only one instance per object, or that were already put there by an earlier step (Btn adding an Image, or a second pass over the same path), this gives a null or a duplicate. The offer pop-up setup now sets up Offer/Price, AdFeedback, Watch and Close under one path, so this matters more. I want engine components (IsEngine) to be reused through GetComponent<T> when present. Game scripts still always get a fresh AddComponent, because the IsGame branch wires them up afterwards and reuse there could hide mistakes.

For default field values, sprites, audio clips and textures currently go through Resources.Load(name, t) with the raw field type. I'll route them through the typed Asset<T> helper instead, one type per branch. A field of any Texture subtype gets an Asset<Texture2D>, which is probably fine for Texture and Texture2D fields but needs a look for other subtypes. A test should check that calling Add<Text> twice on one path returns the same component, and that sprite and audio fields resolve.